The payroll totals report (014) has no typed names for the codes it reads: the earning calculation in aPyInc.Calculation, the tax-or-deduction flag in aCoDed.TaxDed, and leave earned in aPyLv.UseEarn. Without them the report falls back on magic numbers. Named values are wanted, and they must match the existing cEnum codes exactly.

cEnumB holds report-specific enums grouped in regions, and the shared codes already live in cEnum. Those include IncCalculation (Hourly, HoursAndAmount, Piece, PercentOfSales), TaxDed (Tax, Deduction) and LvUseEarn (Earn). The totals report only cares about a subset of these, and it wants names that read well in its own grouping logic: hours, hours and amount, pieces, sales, tax or deduction, and leave earned. I am adding a "Payroll totals (014)" region with three small enums, PayrollCal, PayrollTaxDed and PayStLv. Each member is defined directly from the matching cEnum value rather than a literal number, so the values cannot drift if the base codes change.

I am deliberately not reusing cEnum wholesale in the report. A narrow enum documents exactly which calculations the report totals. A test should check that each member equals its cEnum counterpart, for example AmtLbsHour equals HoursAndAmount. The report code itself still needs updating to use these names, along with its page setup.